When the application starts with no device attached and the user adds one later by hand, the toolbar "View Sky View" button does nothing useful, because no sky view window exists yet. It should open the sky view for the session's devices on the first click and hide it on the next. The toolbar's right-click context menu also closes as soon as it opens, and it does not reliably know which button was clicked.

The sky view click handler calls objSession.formMultipleSkyView.ToggleView(this). When start-up found no device, that form was never created, so the field is null and the call throws into the catch block. I'll check for null and, in that case, create the view through objSession.MultipleSky(true, this). I'd rather let the session build it than construct the form in the handler, because the session probably sets up the device selection. Once the form exists, the handler toggles as before. A test should build a session by hand with a replayed rover and assert that formMultipleSkyView starts as null. One click should make it visible with exactly that rover selected, and a second click should hide it.

For the context menu, toolStripMain_MouseUp hides the menu on every mouse-up, so the right-click that opens it also closes it. I'll skip the hide for the right button. The MouseDown path currently looks the item up from SourceControl and the mouse position, which can miss. Taking the item from sender and using toolStripMain directly is more direct, though it assumes the handler is wired to each item.